The frame element and its siblings use short names that say nothing. The hit-test entry point, the "should this element react or redraw" check and the text pass all have opaque names. So do the path-state type passed through them and that type's fields: the two index slots and the element reference. Reading or changing the input and hit-testing flow means keeping a private map of what each name stands for. These members should carry descriptive names across the element hierarchy, and the frame's behaviour must stay exactly as it is.

Today the frame's hit-test override is called acz. It takes two state objects of type Du, ux and uy. At depth adc it writes ada and adb into uy.afo and uy.afp, then passes the input down through epj at depth adc + 1. When ggh is set, or when acy returns true and bHandle is set, it stores itself in uy.afq and answers through Bq. The text pass is called acc. It forwards to a child only when ux.afo[adc + 1] lies in [0, elemCnt) and that element is an IElementLayoutHandler. The child call is already spelled subVisu.ProcessText, so the interface and the override do not agree in name. None of these names tells a reader what is going on.

The meaning is clear enough from use. acz builds the hit result mask, which is masked with 4294967295. acy decides whether the element takes part, and other elements implement it on top of checks like fzq. Du carries the index path, with afo as the primary slot per depth, afp as the secondary slot, and afq as the element that answered. So I am renaming them to ComputeHitMask, ShouldRedraw, ProcessText, VisualElementState, PrimarySlots, SecondarySlots and Element. I am not adding wrapper methods that keep the old names. That would leave two names for each concept, and with virtual dispatch it is easy for an override to attach to the wrong one.

These are overrides, so the base declarations have to move at the same moment, or the override keyword stops compiling. That covers the virtual acz, acy and acc in the element base, and the table-like element that calls this.acy from adq and ads. The helpers that take the state type also need a look, which probably means Bp, Bq and epj in Visuelembase. So does the type of InputData.afe, because glm assigns a deep copy cast to VisualElementState into it.

One spot in glm needs particular care. The comparison reads auxLm.SecondarySlots on one side and this.ami.InputData.afe.afp on the other. Once the field is renamed, the afe side has to use the new name as well, or it will not compile. I will check that the compiler catches it, and make both sides read the same field.

The comments near ggh still say "See acz" and "whatever acy returns". The remarks on the frame also describe it in terms of acz and ado. I should bring the references to renamed members in line so the docs do not point at names that no longer exist. ado, glm, gmi and gjq keep their names for now.

Nothing here should change behaviour. Whether the project builds is the main check. Beyond that, a test should pin down the following. A hit on a frame that forwards writes ada and adb at index adc of PrimarySlots and SecondarySlots. The same hit descends at adc + 1. When ggh is true during glm, the frame reports itself in Element whatever ShouldRedraw returns. glm calls ado only when every secondary slot up to the limit matches, with no -1 entry, and it always restores the saved state afterwards. ProcessText forwards to the child only for an in-range primary slot that points at an IElementLayoutHandler.